The asset archiver service no longer builds against the consolidated shared enumerations. It still uses the old uppercase spellings for asset kinds (VIDEO, SNAPSHOT), roles (DISPLAY, WRITE, ADMIN) and the XML output format. Other parts of the archiver use yet other spellings for the same kinds. I want this service to use the shared names so the project compiles again. Each endpoint must keep the same access level, the display-name fallback must cover the same media kinds, and XML output must still be regrouped.

Today the service checks the request's output format against ResquestOutputFormat.XML to decide whether to regroup component fragments. When an asset has no display name, it falls back to the EventId relation for AssetType.VIDEO, SNAPSHOT and PACKAGE. It gates the span query with IonRole.DISPLAY, the write endpoint with IonRole.WRITE, and AutoUploadPendingStatus with IonRole.ADMIN. The asset type enumeration now separates media (Video, Image) from the metadata written for them (VideoMetadata, ImageMetadata). Neighbouring code is moving off its own spellings (VideoFile, SnapshotFile, IMAGE_SNAPSHOT, SOURCE, DerivedFrom) onto these names. This file is one of the callers still using the old spellings.

The hard part is the meaning of "snapshot". Elsewhere, Snapshot sometimes meant the metadata record and SnapshotFile meant the image. Here the fallback sits next to VIDEO and PACKAGE, so SNAPSHOT probably meant the image file, and I map it to Image, not ImageMetadata. PACKAGE keeps its name in the new enum, so that operand stays as it is. For roles I map DISPLAY to User, WRITE to Poweruser and ADMIN to Administrator. I still need to check that ValidateSecurity ranks these the same way the old roles were ranked, so no endpoint becomes looser or stricter. XML becomes xml. The lowercase name probably matters wherever the format is parsed from the request, and that parsing needs a look. I don't add old-name aliases to the enums, because duplicate values would blur the media/metadata split again.

Tests should check the following. The EventId fallback applies to Video, Image and PACKAGE assets and not to their metadata records. The span query rejects callers below User. The write endpoint rejects callers below Poweruser before the HTTP method is checked. The admin endpoint requires Administrator. An xml request still has its fragments regrouped, while HTML and text output come back unchanged.